The sudden-death drain growth rate on the SuddenDeathController is a public mutable field, so any code or inspector can change how fast health drains. It should be a fixed internal tuning value that cannot be altered from outside, keeping sudden-death pacing consistent.

Right now drainGrowth is a public float set to 5, and the per-frame damage is drainGrowth multiplied by the time past timeLimit and by delta, applied to every player in GameMaster.players with DamageType.None. Because the field is public, anything holding the controller can rewrite the rate mid-match. I want the rate locked, so I'm making it a private const named DrainGrowth with the same value of 5. The formula and loop stay as they are. I'm leaving timeLimit public because it's a separate setting, and whether it should also be fixed is a different decision.

Making it const means any outside assignment to drainGrowth will no longer compile. No other files change, so those writers, such as setup code or a menu, probably need a look and must drop the assignment. I'm also updating the summary comment to use the new name. A test should check that damage per frame still equals 5 × (time − timeLimit) × delta after sudden death starts.